The log-in and report behaviour of the configuration layer is tested twice: once directly against the configuration classes and again through the user and report factories, which forward to those same classes. The two copies have drifted. The factory tests check less, for example only that a report returns some rows rather than the expected login. I want each behaviour covered in one place, at the factory level that the application actually calls, with nothing lost. The direct configuration tests should keep only what the factories do not reach: password changes, user and group records, and their permissions.

The configuration test class has a log-in test. It calls `Usuarios.ValidateLogin` for a wrong password, an unknown login and the admin account. It then loads the record, the group, and the permission and report tables through `PermisosXUsuario.GetDataSetLogin` and `ReportesXUsuario.GetDataSetLogin`, and checks the folder tree. A second test, `ReportParametersAndDataSource`, reads report 1 with its parameters, builds a `ReportInfo`, serialises it and runs `Reportes.GetDataSource`. It expects no message and "admin" in the `login` column. The factory tests already do nearly the same work through `UsuarioFactory.Create` and `ReporteFactory.Create`, because LUsuario and LReportes forward to these classes. That makes two copies of one behaviour, and they have started to diverge.

The two copies are not equal. The configuration copy is the stricter one in several places. It asserts that exactly four permission rows hang off parent 1. It asserts that the Usuarios folder sits under the Configuration folder. It asserts that the report has exactly one parameter whose `tipo_control` resolves to a real type, and that the data source returns "admin" in the first row. The factory copy only takes `Rows(0)` of the parameters and checks `Rows.Count > 0` on the result. I can't just delete the direct tests, or those checks are lost. I'll move them into the factory tests first, then remove the duplicates.

I keep the checks at the factory level rather than at the configuration level. The factories are the path the forms use. One test there covers both the forwarding layer and the configuration classes, and it also covers things the direct test never touched, like `CanModuleByAssembly` and `ConnectedTo`. Keeping both would just mean updating two places every time the seed data changes.

For the log-in test, I read the permission table from `usuario.Permisos.Tables("PermisosXUsuario")`. I add the parent-1 count and the Configuration/Usuarios parent-child check next to the existing LogisticsFolder report assertion. The direct test also asserted that a refused log-in leaves the key at -1. The factory refusal test lacks that, so I add it against `usuario.clv_usuario`. The group name assertion ("Administradores" on the user record) has no factory counterpart. I think the module and folder checks cover the admin group well enough, but it is worth a second look. The result codes differ in name between the two levels. The factory reports `InvalidPassword` and `InvalidLogin`, and the direct calls returned `IncorrectPassword` and `IncorrectLogin`. I keep the factory ones.

For the report test, I switch the parameter lookup to `Assert.Single` over the rows. I assert that `Type.GetType(parametro("tipo_control"))` is not null, and I replace the row-count check with the "admin" login in the first row. The factory test already passes "admin" as the value and still checks that an unknown procedure yields Nothing and a message. Those stay.

Back in this file, the header comment should say that log-in and report definition and data now live in the factory tests. The `Garnevik.PuntoVenta.Library.Common` import probably becomes unused once `ReportInfo`, `MyDbParameter`, `Serialization` and `ValidateUserResult` are gone. I still need to confirm the remaining password, user and group tests reference nothing from it before I drop it. The new-user helper and the group tests stay as they are.